If loading the error reports for a date range fails, selecting a different row in the reports grid no longer refreshes the error list, and this lasts for the rest of the session. A failed load should not disable that behaviour. Selection changes should keep updating the error list after an error, as they do after a successful load.

Right now the handler bindingSourceReports_CurrentChanged is detached before errorsListDataSet.LoadReports(fromDate, toDate) so that the reload does not fire it for whatever row ends up current. It is re-attached afterwards, and then RefreshData runs. Everything sits inside an outer try whose catch handles the exception. If LoadReports throws, control goes straight to that catch and the re-attach never runs. The existing comment already says the handler must be re-attached before the return or the throw, but the code only does that on the success path.

I'll put LoadReports in its own try and move the re-attach into a finally. The outer catch still handles the exception, and RefreshData still runs only after a successful load. Re-attaching inside the outer catch would also work, but then the re-attach would sit apart from the detach it undoes. Doing it in the finally keeps the pair together and covers any exception from the load, just as that catch does. A test should make LoadReports throw, then change the current row in the reports binding source and check that the error list refreshes.